When a saved gun with a Sight that has three children and a glowing finish is loaded, any RailItem after it comes back with the wrong second finish. Each part after such a Sight should get back the second finish it was saved with, both when loading in the customizer and when browsing saved guns.

In the load path, the Sight branch sets the fourth child's material from savedItemSecondMat only when childCount is at least 4, and it advances loadedItemSecondMatIndex only inside that branch. The old comment says this on purpose: a three-child Sight leaves the index where it is. But save writes one second-material entry for the Sight whatever its child count. So after a three-child Sight the index falls one behind. The next part that reads the list, such as a RailItem, then picks up the Sight's entry in place of its own. I keep the material assignment inside the child check and move the increment after it, so the index advances once per Sight. I also rewrite the comment so it no longer describes the old behaviour.

Gun selection has the same bug in its own counter `n`, so that needs the same fix. Its RailItem check also tests childCount >= 2 but writes to GetChild(2). That check should require at least three children, so that it indexes a child that exists. A test should pin this down. It should put a glowing Sight ahead of a gold RailItem, save, go back to the saved gun and check the finishes of both parts. The Sight should come back as SeaGrey, SeaGrey and Emi_Red. The RailItem should come back as Gold, Chrome and Gold.